The "查询任意图元" and "拓扑查询" tools misbehave when the map has nothing to query yet. Pressing add-condition before choosing a coal seam, or searching and then opening search options in the topology window with nothing selected, must not fail or leave the form locked.

The test that opens the tools on a map with no layers stops too early. It only checks that FrmSearchAnyOnOneLayer starts with an empty CmbLayersName and fills it with "二号点" once CmbCoalseamsName moves to index 1. The add-condition handler probably reads the selected layer, field or compare value without checking that they exist, so BtnAddSql with no selection can throw. On FrmSearchBySpatialTopology, btnSearchOut probably disables itself while it runs and never re-enables on an early return when no source is chosen. btnSearchOptionSetting may also assume a prepared selection.

I fix these in the form handlers with guards and early returns. I don't hide the buttons, because users can still reach them. The test clicks BtnAddSql before the coal seam is chosen, then checks that the layer list still fills. It clicks btnSearchOut and asserts that the button is still Enabled. It opens the options dialog modally and presses BtnApply, which pins that the dialog opens and closes cleanly in the empty state.